The friend panel's list requests (my friends, sent requests, received requests, and search) don't hand their results back to the screen that asked for them. Whatever fills the list after a response lives outside the panel. Accept, decline, cancel, unfriend and send-request also don't tell the panel when they finish. The panel should own what happens with each answer: fill its rows, re-enable the tabs, update the counts, end the search state, and refresh after every action.

Today the tab handlers clear the list, disable the tabs and then call API.GetFriendList, GetFriendRequestList, GetFriendReceiveList or GetFriendSearchList with nothing to receive the answer. The search call passes only the trimmed text. The spawning of rows, re-enabling of tabs and resetting of _IsSearching are probably done from inside the API layer reaching back into the panel, which is a hidden coupling. The action buttons on each row are the same. Accept, Reject, CancelRq and UnFriendHandle fire API calls with only friendData, and OnClickAccept in the send-request popup just hides the popup.

I'll give every list request a callback that passes res.data to one shared method in the panel. That method spawns a unit per FriendData, using its relationship cast to FriendMode. Then it turns the tabs back on, updates the friend count and the quick-receive button, and clears _IsSearching. I prefer this to four copies of the same tail, one per tab. The action calls get completion callbacks that go to AddFriendMainHandle.Instance.LoadListAfterAction with the matching FriendActionType.

There are some edge cases. The cast assumes relationship numbering (0 none, 1 sent, 2 received, 3 friend) matches FriendMode's order, which still needs a look. A null res.data would break the loop. The popup needs to store the FriendData it was opened with and copy it into a local before sending, so a later reuse doesn't change the target. The row unit should bind its button handlers at the start of SetData rather than at the end of the later method. Tests should check that each tab fills from its callback and re-enables the tabs, and that each action triggers a reload.